The pet network handler setup in SpriteNetWork registers its parse callbacks against bare numeric command IDs cast to ProtoCmd.CmdNumber. These include 682, 681, 687, 683, 688 and 1743. Nobody can tell from the code which protocol message each number means, so it is hard to check that a handler's cast matches what the server sends. The registrations should name their commands so the mapping can be read and audited, with no change in behavior.

Today SpriteNetWork's registration method hands each of its six parse functions to GameNetwork.m_service.RegParseFun with a number cast to ProtoCmd.CmdNumber. The comment above the calls says each handler's cast has to match the message type for that number. With bare integers that rule can't be checked by reading. The reader has to look the number up in the protocol definitions, and a typo would compile silently. FightIdolNetWork has the same habit, in both RegParseFun and SendCmd, so I'm fixing it there too in the same spirit.

The fix is to use the named enum members that ProtoCmd.CmdNumber probably already defines. These are UpdatePetDataClientCmd_S, RefreshPetListClientCmd_S, ChangePetPlayedClientCmd_S, RefreshDomesticationClientCmd_S, ChangeSoulClientCmd_S, and RspMythicalAnimalInheritClientCmd_S for the 并灵 response. I'm not adding new constants or a local lookup table. The enum is already the type these calls take, and a second mapping would just drift. Some names don't read like the handler names: ChangePetPlayed goes with ParseRefreshFightPetId, and RefreshDomestication goes with ParseRefreshTrainValue. So for each member I still need to confirm that its value is exactly the number it replaces: 687, 683, and so on. I'm also updating the comment so it no longer says "raw" command numbers.

Nothing at runtime should change, because enum members with the same values give the same registration keys. A useful check is a small test or assertion that each named member equals its old numeric value. For example, RspMythicalAnimalInheritClientCmd_S should be 1743 and UpdatePetDataClientCmd_S should be 682. That would catch any member whose name looks right but whose value is wrong.